The diagnostics gear-learn test answers dialogs with two separate helpers, one clicking "Cancel" and one clicking "OK". When a dialog offers both buttons, which one gets pressed depends on which timer happens to tick first, so the test is not deterministic. Any dialog should get "Cancel" when it has one and "OK" only otherwise.

Today `Answer` takes a single button text and starts a 100 ms timer. On each tick it walks `Application.OpenForms` and clicks that button on the first modal form that has it. The gear-learn test nests `Answer("Cancel")` and `Answer("OK")`, so two independent timers poll the same forms. On a dialog carrying both buttons, either timer may get there first. The test therefore probably sometimes confirms a step it meant to cancel. Nothing in the present code ranks one answer above the other.

I'll make `Answer` take `params string[]` and, for each form, try the texts in the order given. It clicks the first match and then returns. Existing single-text callers keep working unchanged. The test then starts one timer with `Answer("Cancel", "OK")`. The order matters. A per-form preference is what I want, so I check the texts inside the form loop rather than scanning all forms per text. The modal check stays inside the loop, so a non-modal form is skipped whatever buttons it has. The test should pin down that a dialog with both buttons is cancelled, while a message box with only OK is still dismissed.